When a notification's Cc field lists several addresses separated by commas, the mail is never sent. A failed backup then goes by without anyone hearing about it, not even the To recipient. Cc should accept a comma-separated list the same way To does, and every listed address should receive the failure mail.

Every mail-sending path in the notification utility builds the Cc recipient by passing notification.Cc to the MailAddress constructor. That constructor takes exactly one address, so a value like "deputy@example.com, auditor@example.com" throws a FormatException. An existing comment says that in this case the method returns false. The catch therefore drops the whole message, and the To recipient loses the mail as well. The fix is to hand the raw string to message.CC.Add. That overload of MailAddressCollection.Add parses a comma-separated list, and the comment I am writing notes that To already accepts the same form. I would rather use that than split on commas myself. Splitting by hand goes wrong on display names that contain commas, and the framework parser already deals with spaces around the separators.

The same block appears in five send methods, so each one needs the change, not just the first. A single Cc address must keep working, and the empty check stays as it is. The test runs a backup whose source file is missing, so the backup fails, with one To address and two Cc addresses given with a space after the comma. It waits for the mail to arrive. It then asserts that the envelope recipients in X-RcptTo list all three addresses, in order.